Several test classes close an alert by repeating the literal step pair "wait 0.2" then "tap Alert_UI(Clone)/Close OnClick". One test class instead has its own helper that destroys the AlertUI object outright, which skips the real close button. I want one shared way to close an alert that goes through the real button, so that every test exercises the same path and a change to that path is made in one place.

In the shop tests, after asserting on "The box is not ready yet.", "The inventory is full." and "Not enough rubies.", each alert is dismissed with the same two literal steps. The same pair also appears in the online coupon test and inside GameRun's own Alert helper. ModesTests does something different. Its static CloseAlert destroys the AlertUI found under MyUtil.GetMainUI(). That bypasses the short wait and the OnClick handler, so those tests never check what the button actually does. I'll add a newline-joined step string next to QuestBoard and WorldMap in GameRun and use it at every site. The shared string has to keep the same name so ModesTests' call sites can become game.Run(CloseAlert), and the local helper must be deleted or it would shadow the static import. While I'm here, I'll inline BattleTests' one-line OpenWorldMap wrapper as game.Run(StageList). There is one behaviour difference to watch. Dungeon and league steps that used to destroy the alert instantly now wait 0.2 and tap Close first. The assertions that follow, such as the next alert's text, should still pass once the alert closes through the real button.